Navigation targets for opening a POI are inconsistent across the views. This list uses PoiDetail, while others use poiGetDetailData, POIDetail or getPoiByRelationId. Route and other targets are similarly scattered. Tapping a POI, from the list or from a map pin, should open the same POI view everywhere, so behaviour and maintenance stay uniform.

Right now this view's ItemTappedFunction returns PoiKategorieDetail when the loader function is PoiKategorie, and otherwise PoiDetail. The map pins it builds also carry PoiDetail as their click target. Other views name the same action poiGetDetailData, POIDetail or getPoiByRelationId, so the set of Gem2GoFunktion values used for POI navigation is fragmented. I'm consolidating on PoiView as the single POI detail target. Here that means replacing PoiDetail in both the fallback return and the pin's LoadContentEventArgs. The PoiKategorie → PoiKategorieDetail branch stays as it is.

Renaming only this file would leave the enum usage fragmented, so the sibling views have to move together. Those include the other POI lists, the GELBESEITE cases going to WebDetail, routes going to TourenView/TourenListAll, Text, and Review. The enum itself and whatever dispatches on it in the generic view also need a look. A test should check that a tapped list item and a map-pin click both resolve to PoiView for non-category loaders.